The preferences enum has fallen behind the rest of the application. Several settings that code now needs, such as a health-check switch, a few logging options and the Wake-on-LAN send count, have no entry, so they cannot be read or written through the preferences store. Some existing entries also carry names that no longer match what they hold, such as a protection "info" slot that really holds the file-mode password. I want every needed setting to have an entry with a name that fits its meaning. The numeric IDs that are already stored must keep their values.

Right now the enum runs from CoreLicense = 0 to FactoryFoundation = 59 with no gaps. Its own doc comment says new members go after FactoryFoundation. The preferences reader uses the member's name as the key, so PreferencesTypes.X looks up the string "X". That means the name matters as much as the number. Several names no longer fit. ProtectionMode holds a value of the EnvironmentProtection type, ProtectionInfo holds the file-mode password, NavigationPane and DotNetBarManager hold layout definitions, and jalraLia_Icons holds the application's custom icons. On top of that, a batch of settings the application now uses has no member at all.

I will append the new members at 60 through 76, in alphabetical order except that AllowExportOfGlobalCredentials comes before Administrator_HideUserName, and update the doc comment so the next person appends after WOLExtSendCount = 76. Appending keeps every existing numeric ID stable. Inserting new members in the middle would shift stored values. For the misnamed members I rename in place and keep their numbers: 9, 11, 44, 57 and 58 stay where they are. I considered adding alias members with the same values instead. That would make ToString ambiguous between two names for one value, and since ToString produces the lookup key, it would break lookups.

The catch is that a rename changes the key string. Any value already stored under "ProtectionMode", "NavigationPane" and so on will no longer be found under the new name. I still need to check how existing config files and database rows are handled. The code that writes the default protection mode into a fresh Preferences node has to use EnvironmentProtection, and every other reference to the old names has to be updated or the build will fail. A test should pin the numeric values of the renamed members and check that the values form one unbroken run from 0 to 76 with no duplicates. It should also check that ToString returns the expected key for each renamed member.